The CSV exports print time fields such as LastTradeTime as digits pushed into a date-like pattern, so the values are not real dates. The time columns should show the actual calendar date and time, for example "12/11/2026 10:05:00 AM".

In this result class, LastTradeTime is an int that holds Unix time, and GetCsvLines calls ToString("M/d/yyyy h:mm:ss tt", _culture) on it directly. For an integer that pattern acts as a custom numeric format, so no date conversion happens. The digits fill the placeholders and the letters come out as literal text. The same flaw runs through every result type that exports an int time, including ServerTime and Timestamp fields. So the fix has to touch all of them, and the stale comments that describe the numeric-format behaviour need rewriting.

I'll convert each value back to a DateTime with Helpers.UNIX.FromUnixTime before formatting, and keep the same pattern and culture. Changing the property types to DateTime would ripple into serialization and callers. Whether FromUnixTime returns local time or UTC still needs a look, because the test compares a local DateTime round-tripped through ToUnixTime. A test should append a Quote twice and check that the header appears once and the row starts with "NSE,ABC,12/11/2026 10:05:00 AM,".